Importing IP locations (from a file and from Active Directory subnets) misbehaves in several ways. Rows with fewer columns crash the import. Duplicate location names are not detected, because the check compares location IDs instead of names. The asset reassignment runs even for ranges that were not newly created. When an import fails, the created locations are deleted but assets stay pointed at the deleted IDs. Reading AD subnets fails unless the current user already has directory access. Imports should tolerate short rows, detect duplicate names correctly, roll back cleanly, and use the supplied credentials.

The import loop reads each line as a string array and checks `line[3]`, `line[4]` and `line[5]` for share, user and password without checking how long the array is. A line that leaves out those trailing fields then throws an index exception. I add a length check ahead of the indexed comparisons. With short-circuit evaluation, a short line simply skips the credential branch, which is the behaviour one would expect for a line with no credentials.

The duplicate-name logic builds `somedict`, keyed by `LocationID`, with the start and end IPs as values. Later it splits `val`, the key, on '(' and compares `val` to `name`. Since `val` is a numeric ID, it never matches a location name, so the "naam(1)"/"naam(2)" counting never fires. The fix is to also select `IPLocation` in the query and store it as a third element of the value list. The comparisons then use `somedict[val][2]`. Another option is to re-key the dictionary by name, but names can repeat, which is the very case being handled, so the ID key has to stay.

The `UPDATE tblAssets ... SET LocationID` currently sits after the closing brace of the block that creates the new range and adds `ipLocationID` to `ipLocations`. As a result it runs on every pass, possibly with a stale or unset ID. Moving it inside that block ties the asset reassignment to the actual creation of the location. I need to check that `newStartIP`, `newEndIP` and `ipLocationID` are all in scope there. They probably are, since the block computes them.

For rollback, the error path deletes the created rows from `tsysIPLocations` but leaves `tblAssets.LocationID` pointing at IDs that no longer exist. Before the delete, I reset those assets to -1, one parameterised update per ID in `ipLocations`. The value -1 matches the "no location" convention the query already filters on with `LocationID <> -1`. A single IN-based update would also work, but the per-ID parameterised form matches the existing style.

In the AD subnet reader, the RootDSE bind passes username, password and `AuthenticationTypes.Secure`, while the child `DirectoryEntry` for `cn=Subnets,cn=Sites` does not. That child bind therefore falls back to the process identity and fails off-domain. I pass the same credentials to it. Tests should cover these cases:
- a line with only three columns imports without an exception;
- two imports whose names collide get distinct suffixes;
- assets fall only within newly created ranges get a new `LocationID`;
- a forced error leaves no asset referencing a deleted location;
- subnet enumeration works with explicit credentials.